Deleting a loaded assay from the context menu cannot be undone. Cut already records its removal so the user can restore the assay. Delete should do the same, putting the assay back at its former position in the list. This protects against accidental deletions.

Today there is no Delete handler in the page's code-behind that records anything for undo. Only Cut writes an undo entry, so an accidental delete is simply lost. I will add a DeleteMenuItem_OnClick handler. It reads the selected assay and notes its index in AssayCollection before anything changes, since the index is gone once the assay is removed. It then runs CmdDeleteLoadedAssay, guarded by CanExecute. The deletion is recorded through InsertInUnDoRedoForChangeAssayInCollection with "DeleteAssay", a null value, the assay as old value, and that index. I record it only if the assay is really absent from the collection afterwards. The command may return without deleting, for example after a prompt, and then no undo entry should exist.

The undo-step class needs a fix as well. After an undo or redo reloads an assay, the collection holds a copy, not the recorded object. So deleting by the recorded reference would miss it. Instead I look up the project's current assay by Name, or by Key for channel files, and delete that. A test should delete an assay, undo, redo, and undo again. It should check each time that the assay returns to its original index and that a cancelled delete leaves no undo entry.